The dash-strike ability keeps its impact location in a variable called `splatterOrigin`. That name suggests a blood-splatter effect, but the variable is really where the hit lands. It sets where the impact sound plays, where the explosion is centred, and where the strike lands when there is no dash. Rename it so future edits to the impact logic aren't misled.

In the ability's apply logic, `splatterOrigin` starts as `target.Cell`. If the dash succeeds, it is reset to the target thing's position, or to the target cell when there is no thing. It is then used for the impact sound's `TargetInfo` and as the `center` passed to `GenExplosion.DoExplosion`. Nothing about splatter happens there. The comment above it already calls it "the impact cell", so the name and the comment disagree. I'll rename it to `impactCell` and pad the spacing so it lines up with `casterOrigin`.

This is a pure rename. Every use in this method changes together, and the values and control flow stay the same. No test needs to pin down new behaviour. At most I'd check that the sound and the explosion still centre on the thing's updated position after a dash, and on the picked cell otherwise. The draft-patch file gets the same kind of cleanup: `setDraftedMethod` becomes `draftCheckMethod`, because it holds a draftability check rather than a setter. I'll keep the two renames together.